When the server rejects a request with a plain-text error message that happens to begin with a square bracket, such as "[Μισθοδοσία 2024] Η εγγραφή δεν βρέθηκε", the front end does not show that message to the user. Users should see the whole text as a single error toast.

The front-end service's error path takes the error body and always runs Newtonsoft's JsonConvert.DeserializeObject<List<string>> over it. A JSON array of strings gives one toast per entry. Plain text that starts with "[" looks like the start of an array to the parser, which then fails with an exception instead of producing a toast. So the user never sees the server's message, and the call probably does not return cleanly.

I will wrap the deserialization and catch Newtonsoft.Json.JsonException. When parsing fails, the raw text becomes a single-element list, and the existing foreach still calls toaster.Error with "Σφάλμα". I am not going to guess whether a body is JSON from its first character, because that guessing is what fails here. An empty JSON list should still show no toasts.

The test uses a handler that always answers BadRequest with the bracketed Greek text. It checks that GetById returns null and that exactly one toast appears, carrying the full message unchanged.